Mapping Scoop commands in ScoopCommandsMapper currently defers the actual work. Failures in command generation, manifest path lookup or argument indexing show up later, wherever the result is read, and the work may repeat each time. Mapping should happen once, inside the message handler, so errors surface there.

Right now the MapScoopExecutableCommands handler builds `commands` with a bare SelectMany over msg.Commands, calling ScoopCommandFactory.GenerateScoopExecutableCommand with EnrichArguments for each entry. That sequence is lazy, and the existing comment says as much. Nothing runs until something enumerates it, and it runs again on every enumeration. The lazy sequence is wrapped in MappedScoopExecutableCommands and published to every topic subscriber. So each subscriber that iterates it triggers the generation, manifest lookup and argument indexing again. Any exception lands in that subscriber's context instead of in this actor's handler, where it belongs and where supervision would see it.

The fix is to materialize the sequence with ToArray before building the response. The work then runs exactly once and throws inside the handler. I also need to rewrite the comment so it describes the eager behaviour. Something like ToList would work too, but an array is fine for an immutable message payload. A test should use a factory stub that counts its calls. It should show that generation happens once regardless of how many times the published commands are enumerated, and that a failing factory throws during handling.